The search extraction screen can only export the grid as a semicolon-delimited .csv text file. Users who work in Excel want a one-click export they can open there directly, with a file dialog titled and filtered for Excel. The existing text export must keep working unchanged, and other screens with the same export need the same option.

Today btnExportar_Click writes every cell of dtgExtracaoPesquisa unquoted, each followed by a ";" delimiter, so each line ends with ";". It returns early if the grid has no rows, and opens a SaveFileDialog titled clDicionario.palArquivoTexto with a "*.csv" filter. The file name comes from cboPesquisa.Text, with ':' and '/' replaced by spaces. The Excel output differs only in the delimiter and the dialog wording. So I'll add a btnExcel_Click handler that simply calls btnExportar_Click, passing the sender through. Inside the method, `sender == btnExcel` picks a tab delimiter and the Excel title and filter from clDicionario (palExportarExcelTitulo, palExportarExcelFiltro). That beats copying the whole writing loop.

The Excel file keeps the trailing delimiter, so each line ends with a tab. The btnExcel button, its Click wiring and the dictionary entries still need checking, and the other export screens need the same treatment. A test should confirm that btnExportar still produces identical ";" output and that btnExcel produces tab-separated output with the Excel dialog.